When a topology's modules carry only module-level gain types and none has per-PID gain types, calibration setup leaves out the gain-dependent tables. Those tables should also be built in that case, so that module-level gain calibration has somewhere to live.

Today InitializeDeviceProperties walks the modules of the topology for DeviceDef.TopID. It sets GainDependantTableRequired only when m_moduleIdToPIDGainTypesMap holds the module. The comment there even records the gap: a topology whose modules have only module-level gain types gets no gain-dependent tables. The class also keeps m_moduleIdToGainTypeMap, which probably maps modules to their module-level gain type, yet this check ignores it. The simplest fix is to accept either map when deciding that the tables are needed. I would rather widen the existing condition than add a separate pass, because the flag is the only decision being made. I also need to update the summary and the inline comment to say "a gain type" instead of per-PID only. It still needs a look whether m_moduleIdToGainTypeMap is populated before this loop runs.

A test should build a topology whose single module has only a module-level gain type, such as VOLUME. It should check that InitializeDeviceProperties returns true and that the gain-dependent table appears in TableList after the plain data table, in that order.